The add-in's integration tests do not cover three behaviours that users rely on. If the release notes are missing from the documentation folder, the Help ribbon's release-notes button should show the localized help error. Using Excel's Find on a report workbook should warn first. Once the user confirms that warning, the warning preference should turn off. Closing a changed workbook should ask whether to save it. Cancel should leave the workbook open, and No should close it. Without these tests, regressions in any of these flows would go unnoticed.

The add-in test class already drives Excel through `excel.Host.Invoke` and the ribbon. Existing tests poll cell values with `Task.Delay`. Nothing checks the dialogs the add-in raises in response to ribbon clicks, built-in Excel commands or workbook events. `FormDriver.WhenShown` is the natural tool here. It runs an action that opens a modal form and lets me act on that form once it appears, so each of these modal flows can be tested without a human at the keyboard.

For the release notes, the test environment has no release-notes document in the documentation folder. I expect the help error to appear. I do not want to tie the test to a specific dialog class, so I wait for any `System.Windows.Forms.Form`, capture its title and close it. I then compare the title with `language.RL0153`, not a literal string, so the test does not depend on the UI language.

The Find warning only applies when the workbook is a report. So the test first connects the active workbook to a running instance found through `RoutingTable`. It then forces `PromptFindReplaceWarning` to true through `RLPreferencesWrapper`. Another test or an earlier run may have left that preference off, and then no warning would appear and the test would hang or fail for the wrong reason. Writing a `PW_ProjectProperty` formula gives the sheet real report content. Clicking `btnYes` on the `ConfirmDialog` should let `ExecuteMso("FindDialogExcel")` report success. Reading the preferences again should then show the warning switched off, so confirming disables the prompt for later use.

For closing, I change A1 so the workbook is dirty, then call `book.Close()` twice. After `btnCancel`, the same workbook must still be active, which I check with `Assert.Same`. After `btnNo`, the workbook must close without saving, leaving `ActiveWorkbook` null. Covering both answers in one test pins down that Cancel truly aborts the close rather than merely skipping the save. The test class needs the forms and test-UI namespaces, which I will check are imported. Alongside these tests, the COM console menu and the 21.4 language-migration detection get their own tests in their own test classes. This class needs no changes beyond its own tests and imports.